Row classes such as LegalNoticeTypeRow must currently spell out M2Common.LiteModel.LiteRow and M2Common.LiteModel.DataPool. The base row and data pool types should be reachable directly under M2Common, so row classes name them there and the rows stay consistent with one another.

Right now LegalNoticeTypeRow inherits M2Common.LiteModel.LiteRow, and its SetNewID override takes an M2Common.LiteModel.DataPool. The override then calls GetNextFreeNewRecordID(Of LegalNoticeTypeRow) and assigns the result through the LegalNoticeTypeID property. With TrackChanges on, that assignment makes the row report a change until AcceptChanges. I'm moving LiteRow and DataPool up to the M2Common namespace, so every reference to them that carries the old LiteModel segment has to follow them.

In this file only two references change: the Inherits clause and the SetNewID parameter type. The override signature has to match the base exactly, or Overrides won't compile. The ID logic stays the same. Sibling rows (LegalNoticeRow, HistoryRow, LegalNoticeStatusRow, and the ones that write the type as LiteModel.DataPool) need the same edit. I should still search for any other references to the old names. A build is the main check. A small test that SetNewID still assigns a pool-drawn ID would also be worth having.